When uploading signed PDF records, a failed request currently escapes the upload routine as an exception. The caller never gets the partial count, so the user doesn't see how many were sent. A failure should show its error message, and the "X of Y sent" summary should still appear.

Right now TryUploadSignedPdfs loops over the signed PDFs, awaits client.UploadSignedZaznamPdfAsync for each one, and increments totalUploadedCount. It has a finally block but no catch. When a request fails, the exception propagates out of the method and the returned count is lost. The caller's check of totalUploadedCount against signedPdfs.Count, and the ShowInfo message "z … podepsaných PDF záznamů odesláno", are never reached, even though the comment there assumes they would be.

My fix is to catch the exception inside TryUploadSignedPdfs, show ex.Message through XtraUserControlWithDesignModeFlag.ShowError, and return the count reached so far. The finally block stays, so the loading indicator cleanup still runs. Catching in the caller instead would throw away the partial count. Stopping at the first failure is still the behaviour, so I only update the caller's comment to say the error is shown rather than thrown. A test should cover a failure on the third of five uploads: it should show the error and then report 2 of 5 uploaded.